Achievement unlocks and leaderboard scores that have not reached the service yet are lost. A restart drops them, and so does a pause and resume. An update the service rejects is thrown away instead of being retried. Score lists asked for before sign-in are never delivered. A reveal, or an unsupported partial progress value, can leave an achievement marked as in flight, and every later unlock then waits behind it. Players should keep the progress they earned offline or during an outage, and it should reach the service once they are signed in.

Right now `LoadUpdateCache` and `SaveUpdateCache` are empty. The shutdown path calls `SaveUpdateCache` when `m_saveCache` is set and then clears the player data, so anything pending simply disappears. `m_saveCache` is only set in `DoStartup`, so after a pause the resume branch never gets it back. A second pause skips the save, and the cleared data is never reloaded. I'll write the pending and failed updates of every player to the cache path, as a version, then a header with the two counts, then each entry, then an end marker. On load I check the version, the header, each entry and the end marker. A missing, old-version or damaged file yields nothing, so I read into temporary lists and queue them only once the whole read succeeds. The resume branch should load the cache, set `m_saveCache` again and flush, so pause and resume work like startup.

Failures are the second gap. `OnAchievementUpdateFailed` and the leaderboard failure handler reset the current update and call the flush with false. Nothing keeps the rejected update, even though a failed set exists and is flushed with true after sign-in. Adding the current update to the failed set before resetting keeps it for that later flush. Passing false still stops one failure from retrying the failed set straight away, which could loop against a service that keeps refusing. Because the save now includes the failed sets, rejected updates also survive a restart.

Achievement dispatch has a stuck state. A value of 0 sends nothing, and a value between 0 and 100 only logs a warning. Both still set `m_isUpdatingAchievement` and return true, so no callback ever clears the flag. The reveal callbacks only log as well. I'll make 0 call `revealAchievement` and route the reveal callbacks into the normal success and failure handlers. A partial value will clear the flag and return false, so nothing is left in flight for it.

Score retrieval has two ordering bugs. `RetrieveScoresInternal` sets `m_currentRetrieveScores` after calling `loadScoresForLeaderboard`. If the service calls back during that call, the callback finds no request and ignores it, so the request is set first. `FlushRetrieveScores` only starts queued requests when some earlier request completes. Requests made before sign-in therefore wait forever when nothing else is running, so the sign-in success path should call it next to the achievement and leaderboard flushes.

`CancelCallbacks` uses `if` around the simulated failure. The failure path now flushes the remaining pending updates, which can start another one, so shutdown could still find a flag set. Looping with `while` ends each in turn, and each becomes a failed update that gets saved. The loop should end once the pending set is empty. I should still check that no flush path can keep an update in flight forever.

Tests against the fake service should cover several cases. An unlock and a score made while offline should survive a restart and land once signed in. A pause and resume with pending updates should keep them, and a second pause should keep them too. A rejected update should reach the service after a later sign-in. A score list asked for before sign-in should arrive with success. A reveal should be followed by an unlock that still goes through. A truncated or wrong-version cache should be ignored without errors.